Across the product service's Save methods (pictures, size groups, sizes, color groups, colors, price concession groups, promotion rules, largess, product points, category points), "add versus update" is decided by comparing the EditMode argument against a bare literal 1. The same magic number appears in other modules' save routines too. Readers cannot tell what 1 means without tracing callers, and nothing ties the check to the edit-mode enumeration the rest of the code uses. I want these checks to express "add mode" by name, consistently across modules, with no change in behavior.

Today every Save method in this file takes an int EditMode and branches on EditMode == 1. When it is true, the method takes the insert path. For most entities that means a direct x.Insert(). For Largess, ProductPoint and ProductCategoryPoint it first checks x.Exist(). Otherwise the code falls through to the update path. ProductPicture does the same, except it assigns the result to factoryReturn. The literal 1 carries the meaning "add", but only by convention.

The fix is to compare against the enumeration value instead: EditMode == (int)EEditMode.Add. I'm keeping the parameter as int and casting the enum member. I'm not changing the signatures to take EEditMode. Several of these methods forward their arguments through request.AddNonRefRequestField and request.Call() for remote invocation, probably serialized as plain values. Retyping the parameter would ripple into every caller and into that marshalling layer. That is a larger, riskier change than this cleanup calls for. The cast keeps the comparison integer-to-integer, so the emitted logic is identical as long as EEditMode.Add equals 1. I need to confirm that in the enum's definition before touching anything. If Add were some other value, this would silently invert add and update everywhere.

Edge cases are inherited unchanged. Any EditMode value other than the Add value still lands on the update branch, including 0, negatives or garbage. I am not adding validation, because that would be a behavior change. The Exist() pre-checks and the remote-call short-circuits ahead of the branch stay as they are. Only the condition text changes.

The same pattern exists in other modules and should change in the same pass so the convention is uniform. That covers the SolroTia.Core save routines for Subject and BankAccount. It also covers the Leopard.Data routines for Dict, DictItem, the transactional one at line 500, TreeItem, Operator (where adding also sets a default password hash), Role, VoucherNumber, VoucherNumberItem and Sequence. EEditMode must be reachable from each of those files, so I'll check whether a using directive is needed where the namespace differs. I should also search for any remaining EditMode == 1 or == 2 comparisons. That way I don't leave the codebase half-converted.

For tests, the point to pin down is behavioral equivalence. Calling a Save method with the Add value should invoke the insert path. For Largess, ProductPoint and ProductCategoryPoint, that includes the existence check. Calling with any other value should take the update path. A small assertion that (int)EEditMode.Add == 1 would guard against someone reordering the enum and breaking callers that still pass raw integers.